Every place that builds a tappable UI button in the scene setup code writes the same four steps by hand. It adds a UIButtonMessage child, gives it a BoxCollider, sets its target and sets its function name. This happens for the search frame's review button, the multiplayer invite panels, the main menu screens, the menu controls, the confirm dialog's OK/Cancel, the battle tutorial's OK and the positioned helper buttons. The copies can drift apart, for example when one forgets the collider, and they bury what each button actually does. Buttons should be declared in one line that states parent, name, target and function, and they should behave exactly as before.

Right now each button site calls SceneKit.Add<UIButtonMessage> on a parent with a name. It then adds a BoxCollider to the button's gameObject and assigns target and functionName. The review button on the search frame, the InviteButton on MMMultiIntro and MMMultiFieldMap, the per-entry main menu buttons that target mainMenu, and the PushButton buttons on the UIMenuCtrl screens all repeat this block. The confirm dialog loop over OnButton_OK and OnButton_Cancel does too, and so do the tutorial OK in the other Scenes part and the local positioned Button helper. The only thing that varies is parent, name, target and function, so the duplication is pure boilerplate.

I'll put a helper on SceneKit, next to Add, since that is where scene-building primitives already live. It takes parent, name, target and function, and it returns the UIButtonMessage so callers that need more can keep going. The local Scenes.Button with a position is the obvious alternative to extend. But it also sets localPosition and a fixed collider size, which most sites don't want, so it becomes a caller of the new helper instead. It reaches the collider through GetComponent<BoxCollider>() to set its size, rather than adding a second one. In the dialog, the Label child is still added after the button exists, and m_ButtonOK / m_ButtonCancel still get the button's gameObject, so returning the button matters there. For the invite panel I'll hold the UIMultiInvite's gameObject once and pass it as both parent and target.

One ordering detail: before, the dialog set target and functionName after adding the Label. Now they're set first. That should be harmless because none of these are read until a tap. Otherwise the components created, their order on the object and the field values are identical, so behaviour shouldn't change.

Separately, two test classes (ServerTests and TreeTests) each carry a private copy of RunUntil. I'll lift it into the EngineTest base as a protected static and drop the copies. Tests should pin down that every rebuilt button still has a BoxCollider, the expected target and function name. They should also check that the positioned buttons carry exactly one collider sized to 0.2 by 0.1, and that pressing a dialog button or the invite button still reaches its handler. Existing RunUntil-based tests should keep passing unchanged.